When a formset recalculates slowly, there is no way to see which cells use up the time. The engine runs every updatable cell, but nothing records how long each one takes. Developers working in the formset data inspector should be able to see how long each cell took in the most recent recalculation, identified by form, form instance, sheet and cell position, so they can find expensive formulas without guessing. Gathering this data must not change calculation results. It should always describe the latest recalculation only, not add up across runs.

Today `Recalculate` walks the calculation nodes. For each node whose `CalcElement` is updatable, it calls `UpdatableElement.Update(coreContext, node, element.FunctionContext)` and then `PostUpdate`. Nothing measures that call, so there is nothing the inspector could show. The update call is the single place where per-cell cost is spent, so that is where I measure. I bracket it with `Stopwatch.GetTimestamp()` and pass the elapsed ticks to a small recorder. I use raw timestamps rather than a `Stopwatch` instance per cell, which keeps the cost in the hot loop small.

I keep the totals in one static dictionary guarded by a lock. The inspector's calc stats view can then read them without holding a reference to a particular engine. The cost is that every engine shares them, and any engine's `Recalculate` clears them at its start. "Last recalculation" therefore means the last one any engine began, and I document the dictionary as shared. The key is a `Tuple` of form name, instance id, sheet name and `MatrixPos`. I build it from the element's `UniformId` through `GetFormKey`, `GetSheetName` and `GetCellPosition`. That gives stable equality and fields the view can show directly, instead of relying on how the id object compares.

Edge cases. If the function context is null or has no `UniformId`, I skip recording. A cell can be updated more than once in a single pass, for example while a circular feedback loop iterates, so I add to the existing entry instead of overwriting it. `ClearTimings` runs before the state is set to calculating, so a cancelled run still starts from an empty table. `GetTimings` returns a copy converted to whole milliseconds, computed as ticks × 1000 / `Stopwatch.Frequency`. Cells cheaper than a millisecond will show 0. That is acceptable for finding hot spots, but the view's wording should say so. Whatever consumes `GetTimings` on the inspector side still needs a look, to confirm it reads after the calculation finishes.

Tests should pin down a few things. Repeated updates of one cell add up. A new `Recalculate` starts from empty. Elements with no uniform id leave no entry. The millisecond conversion truncates as expected. Results returned from `GetTimings` are a snapshot that later recalculations do not change.